The social-media pull controllers are hard to read because the drag-and-drop handlers name their only parameter `@object`. That escaped keyword says nothing about what the argument is. In the drop handler it is especially misleading: the object passed in is the slot the photo lands on, not the photo being dragged. One overlay call also carries a cluttered explicit cast on an empty string. I want these handlers to read clearly, with names that show which object is the dragged thumbnail and which is the drop target, and with no behaviour change to dragging, dropping or opening the product overlay.

Right now the Facebook pull controller has five pointer handlers, onThumbnailDown, OnThumbnailBelowDown, onThumbnailDrag, onThumbnailEndDrag and onThumbnailBelowEndDrag, plus OnThumbnailDrop. Each takes a single GameObject called `@object`. In the first five it is always the thumbnail being pressed or dragged. They store its parent's position in startPos, keep it in selectedThumbnail, toggle blocksRaycasts, hide or show the parent's Image, and move the parent to the mouse point at depth 100. OnThumbnailDrop is different. There the argument is whatever received the drop, and the code walks up two parents from it to find a "Thumbnail_Mask_" slot in the top row. The dragged photo is taken from selectedThumbnail, not from the parameter. Because both cases share the same meaningless name, a reader can easily assume the drop handler works on the dragged item, and the `@` escape adds noise too.

This is a naming problem only, so the fix is to rename the parameter in each method according to its role. I'll use `thumbnail` for the press, drag and end-drag handlers and `dropTarget` for OnThumbnailDrop. I'm deliberately not using one shared name across all six, because that would hide the distinction I'm trying to make visible. I also considered reading the dragged object from selectedThumbnail inside the drag handlers instead of taking a parameter. That would change the signatures that the event wiring relies on, so the parameter stays. Every use inside the bodies switches to the new name. The expressions themselves stay as they are, including the parent.parent lookup that builds "Thumbnail_Mask_" plus (imageIndex - startIdxTopThumbnail + 1).

The method names and parameter types stay the same, so the EventTrigger or inspector bindings should keep resolving. Those bind by method name and argument type, not by parameter name. These methods are public virtual, though, so I still need to check for subclasses that override them and for any caller that passes the argument by name. An override with a different parameter name still compiles, but a named-argument call would break. The sibling controllers for Twitter and Instagram get the same treatment so the three stay consistent. In the Instagram drop handler the old name `from` is especially wrong, since the object is the destination, so it becomes `dropTarget` there as well.

Separately, the add-product overlay call passes `(SimpleJSON.JSONNode)string.Empty` to PushOverlay. SimpleJSON probably provides an implicit conversion from string to JSONNode, in which case the cast is redundant and plain string.Empty gives the same argument. That holds only if PushOverlay has no overload taking a string parameter. If it does, dropping the cast would quietly send the call to a different overload. I need to look at PushOverlay's declarations before I rely on this.

Edge cases are limited, because these are pure renames inside method bodies. The main risk is missing a usage so that the code fails to compile, or accidentally capturing a field with the same name. I'll confirm the class has no field or property called `thumbnail` or `dropTarget` that the new parameter would shadow. The this.-qualified field accesses, such as this.startPos and this.selectedThumbnail, make that less likely. Logging strings like "test down", "End Drag" and "Di drop!" stay as they are.

For verification, a compile check catches most mistakes. Beyond that, a manual or play-mode test should confirm four things. Dragging a top-row photo still follows the pointer and snaps back to startPos on release. Dragging a group slot still turns off raycasts on all slots and turns them back on at the end. Dropping a group photo onto a visible top-row mask still copies the sprite into the correct Thumbnail_Mask_ slot. The add-product overlay still opens with an empty payload.